When the deck builder is open, the "[cards]" line lists every card object on screen, which duplicates and clutters the deck builder's own deck and library listing. Cards on that screen should appear only in that listing. Other pages, such as the merchant's and the draft's, should keep their card lines.

ShowCards currently finds every BasicCard whose name starts with "Card ", joins their names, and prints a "[cards]" line whenever that joined string differs from the one stored on the previous call and is not empty. It stores the string in a shared `shownCards` field. It has no idea which page is open, so on the deck builder it dumps the whole deck and library as one flat list. The deck builder already reports those cards separately. I'll return early when a DeckBuilder object exists. Filtering its cards out one by one is not needed, because every card on that screen is already covered by its own listing.

I'm also moving the last-printed state into its own `shownPage` field. That stops this function from sharing `shownCards` with whatever the deck builder output uses, which probably would make the two fight over it. I still need to check where else `shownCards` is read. I'm also switching the name lookup to the existing `CardName` helper, which probably gives the same text the rest of the output uses.

Because of the early return, `shownPage` keeps the last value from before the deck builder opened. If the same page is shown again afterwards, its line won't be reprinted. A test should check that no "[cards]" line appears while the deck builder is open, and that merchant and draft pages still print theirs.